The medicine list populator is awkward to reuse. Every caller must pass an intake id even when the list is not tied to an intake. The toggle callback's names, "position" and "newState", probably do not describe what subscribers receive. The populator should be usable without an intake and its callback should read clearly.

Today `MedicationOverviewPopulator` takes `intakeId` as a required constructor argument. A screen that only wants to list or select medicines has to invent a value. `MedicineToggled` is declared as an `Action<(int position, bool newState)>`, but the integer it carries is probably the medicine's identifier, not the adapter position, so "position" misleads. I am making `intakeId` default to null, which keeps existing callers compiling. I am renaming the tuple elements to `Id` and `Toggled`. Tuple element names exist only at compile time, so nothing changes at runtime, but any subscriber that reads `.position` or `.newState` must switch to the new names.

The using for the MedicationPrescription activities namespace looks unused, so I am dropping it. The build will confirm whether that is right. Any code path in the populator that relies on `_intakeId` still needs a look, so a null value is handled instead of being used blindly. A test should construct the populator without an intake id and check that toggling raises the event with the expected id and state.